Ticking the checkbox on the customer form does nothing: the date picker stays in whatever state it was in, so the user cannot pick a date for a customer folder, and date changes are not flagged either. Ticking the box should enable the picker, and the chosen date should end up as the folder's date on save.

DateTimePicker1_ValueChanged and CheckBox1_CheckedChanged have event-handler signatures but no Handles clause. Unless something wires them with AddHandler, which I still need to check, neither runs. As a result, toggling CheckBox1 never changes DateTimePicker1.Enabled, and ch is never set. Adding Handles DateTimePicker1.ValueChanged and Handles CheckBox1.CheckedChanged fits how event handlers are usually declared in VB forms. It does depend on both controls being declared WithEvents, which is probably the case for designer controls, but I should confirm it. Once wired, ValueChanged also fires on changes made from code, such as loading the date and resetting the picker to Now. So ch becomes True on any change, and nothing in this file clears it.

Wiring the picker only helps if the saved date sticks. The save routine sets the folder's last write time before writing the info file and creating the 書類 and 写真 folders, and those writes probably bump the time again. That call and the reset to Now have to move after the files are written. A test should tick CheckBox1, assert that the picker is enabled, set a date, save, and check that the folder's write time equals that date.